The Item Sub Group create page borrows the shared Inventory Planning screen ID for its title and the broad Inventory Management task for its Create permission. It should use its own screen and task identifiers so its title and create access can be set per screen.

In the constructor, this page sets ScreenName with SetScreenTitle using MaterialManagementScreenId.InventoryPlanning. GetPermission sets AllowCreate from TaskId.InventoryManagement. Because both are generic, every Inventory Planning page shares one title and one permission record, so an admin cannot grant or revoke item sub group creation on its own. I will point both calls at the ItemSubGroupMaster entries under the same InventoryPlanning and InventoryManagement hierarchies. That keeps the casts and the call shapes as they are, rather than hardcoding numeric IDs.

The sibling item sub group page and the Stock Item Master pages get the same treatment, including the delete audit log screen ID. The enum definitions need these members, so I must check they exist with integer values that match the screen and task rows in the database. Otherwise the page does not compile, or SetScreenTitle and the permission lookup are passed IDs for the wrong rows. A test should confirm that AllowCreate follows only the ItemSubGroupMaster task permission, and that the page title resolves to that screen's name.